Asking a device whose module type lacks the newer data-exchange interface for its data-exchange catalog numbers or categories crashes with a null reference. Such devices should report "nothing declared" so callers can handle older module types without wrapping every call.

Both data-exchange methods cast m_ModuleType with `as IModuleType13` and then call straight through. When the underlying module type does not implement IModuleType13, the cast yields null and the call throws a NullReferenceException. The right answer for such a module is that it declares no data exchange, so I guard each call on the cast result. For catalog numbers, I set an empty array instead of leaving the out parameter unassigned. That feeds the existing rule that an empty-but-not-null list becomes a one-element array holding the device's own catalog number. A null from the COM call is still returned unchanged.

For categories, the fallback sets both Categories and IsRequired to empty arrays, which keeps them parallel. I prefer this over throwing a clearer exception, because callers probably treat the result as data. Tests should cover a module without IModuleType13. Catalog numbers should come back as a single entry equal to the device's own catalog number, and both category arrays should be empty. The IModuleType13 path should stay as it is.